The per-pixel color adjustment loop computes a luminance value for every pixel and then discards it, which wastes time on large images. A few form-handling spots also set checkbox-driven booleans in a roundabout way. This is a cleanup: drop the wasted work and make those assignments read plainly, with no change in behavior.

In the pixel loop, right after reading alpha from buf[i + 3], the code calls ColorSystem.rgb2Luminance(red, green, blue) under a comment about computing lightness, but the return value goes nowhere. The HSV adjustment that follows works from rgb2hsv alone, so the call is pure overhead repeated for every pixel. I still need to open rgb2Luminance to make sure it is a plain calculation with no side effects, such as caching or mutating shared state. If it is, removing the call together with its comment cannot change the output.

The other spots are style-only. An if/else sets task.resizeEnabled to true or false from checkBoxResizeEnabled.Checked, a ternary yields true : false from a ResizeMode.ZOOM comparison, and another yields false : true from checkBoxSameFolder.Checked to set textBoxDest.Enabled. I assign the boolean or its negation directly, keeping the same value in every case. A useful check is to run an image through before and after and confirm identical pixel output, then toggle the resize, within-size and same-folder checkboxes to confirm the task settings and the destination box's enabled state are unchanged.